When the upgrade pool lists the same upgrade more than once and has fewer than three distinct upgrades, showing the upgrade choices hangs forever. The game freezes. Duplicates in the pool should be tolerated, and every distinct upgrade should be offered before the method returns.

Right now the loop that picks upgrades keeps running while chosenUpgrades.Count is below 3 and below allUpgrades.Count. It then adds a random entry only if that upgrade is not already chosen. Duplicates count toward allUpgrades.Count but can only be chosen once. With four entries that hold just two distinct upgrades, the count stops at 2 while the bound is 3, so the loop never ends. The comment already admits this.

My fix is to bound the loop by the number of distinct upgrades, built as a HashSet over allUpgrades. I could change how the pool is filled or remove duplicates at load time, but the pool is a public list that other code and tests set directly. So the loop itself should be robust. Building the set on each pass costs little for a pool this small. The draw still comes from the raw list, so duplicates just weight the odds. An empty pool still exits at once.

The test should set the pool to one upgrade listed three times plus a second upgrade. It should run ShowUpgradeChoices with a timeout and check that both distinct upgrades appear on the first two buttons.